Across the port and data-access code, calls are cluttered with casts that do nothing, such as `FinalizeState((int)-1)` and casts of fields to interfaces they already have. This makes the code harder to read and review. The casts should be dropped while behaviour stays exactly the same.

In this file, the state handlers `Inactive`, `Active` and the two others that finish a state change all call `FinalizeState((int)-1)`. The literal `-1` is already an int, so the cast adds nothing. The comment explains that -1 means "no request id", unlike Activating and Deactivating, which forward their own. I'll pass plain `-1` and leave those comments alone, because the meaning doesn't change. The call order also stays the same: registration and raising the initialized event still happen before finalizing.

The same cleanup runs through sibling files. There are casts to `ServiceBase`, `ITimerServer`, `IDisposable`, `IRequestQueue`, `IResourceManager` and `object[]`. Removing those only compiles if the declared types already expose the members. For each one I still need to check that the field or property type really does, and that no overload resolution changes. A nearby comment says a cast "throws" if the interface is missing, so those comments probably need updating. Tests should confirm the state transitions still finalize with -1 and that the request queue keys still add and remove the same strings.